The map menu class has several local variables with meaningless names: ztt, sss, ss, sss2 and among. They hold things like an enemy ability index, the total ability points, a pulsing colour offset and the number of points spent. Anyone reading the ability-bar and play-button logic has to work out what each one means from the code around it. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, so that later changes to the loadout and progress-bar code are less error-prone.

Four spots in A_menu_map use opaque local names. In the enemy-skill check, ztt holds one entry of AWE_trueGlobal.AITournamentAbils for the selected point, and any value at or above zero sets isEn. In the auto-fill branch, sss is OpenedAbilPoints plus GradesCur[3]. When CurrentAbilPoints equals that sum, no point has been spent, so the panel gets cleared and randomised. In the blink code, ss is the cosine-driven offset added to the play button's colour channels. In the progress-bar code, sss2 is again the total points, and among is total minus current points, capped at 12. That is how many points have been spent.

The fix is purely renaming. I'll use enemyAbil, allPoints, pulse, totalPoints and spentPoints. The code suggests another option: since sss and sss2 compute the same sum, I could pull that sum into a shared helper or field. I'm not doing that here. The two computations sit in different methods and run at different moments. Merging them would change the code's structure rather than just its readability, and a field would risk holding a stale value. The allPoints/totalPoints pair is slightly redundant in wording, but each name is clear where it is used.

I have to keep the bounds exactly as they are. The cap on spentPoints stays at greater than 12, set to 12, and ProgressBARAbilsEMPTY is still indexed by the uncapped total. The comment about needing 13 entries still applies. The enemy check stays at greater than or equal to 0, and the override for PointSelected below 2 stays untouched. Every new name must be local to its own block and must not shadow a field. I'll check that the class has no members called pulse, allPoints, totalPoints or spentPoints. Shadowing a field would still compile, but it would make later edits confusing. The comments near these blocks already describe "points spent" and the total, so the new names line up with them and the comments need no change.

Nothing outside this file references these locals, so no other code needs updating. A meaningful test would compare behaviour before and after. It should show that the progress-bar textures chosen for a given OpenedAbilPoints, GradesCur[3] and CurrentAbilPoints are unchanged, including the case where spent points exceed 12. It should show that auto-fill still triggers only when current points equal the total. It should also show that the enemy-skills flag still comes out the same for points 0 and 1 and for points above that.